The local test server always returns a plain-text echo of the method, path, X-Test header and body. Because of this, tests cannot check how the previewer handles real JSON or HTML responses. The server should be able to return a chosen body with a content type the caller picks.

Right now LocalServer builds one string from the method, absolute path, X-Test header and body. It always sets the content type to "text/plain; charset=utf-8" and gives 404 only for "/missing". The previewer test I want to write sends a request through StressTester.CheckSite and checks that PreviewerModel formats the response as json or html. A plain-text echo can't drive that, because the content-type detection and formatting never see a JSON or HTML body.

My plan is for the client to send an X-Response-Type header. When it is present, the server returns only the request body and uses the header value as the content type. When it is absent, the current echo stays exactly as it is, so existing tests are unaffected. Driving this from a header avoids adding special paths, and it lets one request choose both the content type and the content. The status code logic and the X-Server header stay the same. The doc comment needs updating to describe the second mode. The test should pin down several things: a problem+json response simplifies to "json" and is pretty-printed; the html body comes back verbatim with a length of "15 bytes"; and the protocol version is taken from the options.